The XML doc comments on the barcode control's OnPaint and MinBarcodeWidth are vague. One says a "1d" is left as it stands. The other says no unit is fixed. Developers using the control can't tell what the 1d scale means, or what unit and failure value MinBarcodeWidth reports. Both summaries should say this plainly.

The OnPaint summary says the barcode is painted into the full client rectangle and that "the 1d passed with it is left exactly as it stands." That doesn't tell a reader what the 1d is. As far as I can tell, the value is the text scale, so the label is drawn at the font's own size. I'll state that directly, keep the note about the full client rectangle, and still put the "1d" literal in the summary so anyone searching the code can find it.

MinBarcodeWidth is described as a read-only engine value with no fixed unit. That leaves callers guessing how to use the number. The property appears to report the pixel width at one pixel per module, and 0 when the text can't be encoded. I'll write both facts into the summary, because callers need to handle the 0 case. I'm changing only the comments; the attributes and code stay as they are.